The directory services automation still reaches the agent service over .NET Remoting, via the Elderen services local control interface, and catches the remoting-specific exception. The agent now runs on modern .NET and exposes local control through a common-agents interface instead. This automation code needs to use that, so it builds and keeps working.

Today LocalAgentController holds an Elderen.Agent.Services.ILocalControl. When it reads applicable policies, it catches System.Runtime.Remoting.RemotingException, logs a hint that the agent service is probably not running, and rethrows. Remoting does not exist on modern .NET. The control interface and ApplicablePolicy now live in Zendedex.Agent.Common.Agents, and IAgentController's ApplicablePolicies is typed on that ApplicablePolicy. So I switch the field type to the common ILocalControl. I add an alias for ApplicablePolicy so the short name resolves to the common type and not to anything left under Elderen.Agent.

There is no remoting exception type to catch anymore, and I can't be sure what the new transport throws. So I widen the catch to Exception. Because the block logs and then rethrows, nothing gets swallowed. The only cost is that the "service likely not running" hint may show for unrelated failures too. I still need to check that whatever builds the controller hands it the new ILocalControl. A test should show that a failing local control gets logged and the exception still reaches the caller.